The window-state handler stores the drop-down button in a local called `TopLeft`. It is PascalCase, like a type or member, and it names a position rather than the `TopButton` element it holds. Locals and parameters elsewhere in the project have the same PascalCase problem. The code should follow the usual camelCase naming for locals, and the names should say what the values are, so the code is easier to read. Behaviour must not change.

When the window state changes, the handler takes the first visual child of the window as a `Grid`. It calls `FindName("TopButton")` on it and casts the result to `DropDownButton`. When the window is maximized it gives the button a top margin of 4 and rounds only one bottom corner. Otherwise the margin is `Thickness(8, 0, 0, 0)` and both bottom corners are rounded. The local holding the button is named `TopLeft`, which is PascalCase and does not match the element name. I am renaming it to `topButton` so it matches the XAML name and our camelCase rule for locals. The other rename candidate is a position-based name, but it would still be out of step with `TopButton`.

This is a pure rename inside one method, so no other callers are affected. I am not touching the casts, even though either `as` could yield null. The same cleanup applies elsewhere: `ErrorLogLevel` in the log layout becomes `comparedToError`, since it holds the result of a comparison, not a level. The `Action` parameters on the `InvokeIfRequired` overloads become `action`. Those are only parameter renames, but a caller passing them by name would probably break, so named-argument usage still needs a look. A test only needs to confirm the margin and corner radius for both window states stay the same.